The generated Write methods for SkillLevel and SkillEffect still wrap `instance` in a redundant `(object)` cast before calling GetType(), both in the exact-type check and in the ThrowUnexpectedSubtype argument. That noise makes the serializer harder to read and out of step with the other writers being tidied. The check should read plainly and keep the same exact-type behaviour: a derived instance still throws.

In both the SkillLevel and SkillEffect writers the guard casts `instance` to object, calls GetType(), and compares the result with `typeof` of the exact class. If they differ, it calls ThrowUnexpectedSubtype with the expected type and the same cast-then-GetType value. The cast does nothing. GetType() is non-virtual and defined on object, and Card2pb.SkillLevel and SkillEffect are probably reference types, so no boxing is involved. I remove the cast in both places and leave the `!=` comparison between Type values alone. That keeps the exact-type semantics the comment describes: only the exact type is accepted, and a derived type throws. A null instance still throws a NullReferenceException on GetType() as before, so that edge stays the same.

I considered an `is` check instead, but that would accept subclasses and silently drop their members, which is what the guard exists to prevent. The same cleanup is applied to the other writers (GetFriendRequest, StoryStage, UserGrow, PvpScoreConfig and others), so these two follow that pattern. Whether any remaining writers still carry the cast needs a look. A test should serialize a plain SkillLevel and a plain SkillEffect and confirm the bytes are unchanged. It should also pass a derived instance and confirm ThrowUnexpectedSubtype still fires with the derived type.